The guild-war adjutant struct now uses consistent field names (nAtt, nDef, nHP, nMaxHP, strUid, and so on). This field-test setup code still assigns the old attack field nAtk. That is out of step with the struct and its other callers, so the file needs to follow the renamed attack field.

In the guild-war field controller there is a block that builds two test stGuildWarAdjutant entries. One comes from the leader adjutant number and one from the first entry in adjList. Attack is set through nAtk, while nDef, nHP and nMaxHP already use the n-prefixed style. Other code that works with the struct is moving to nAtt, with the same nHP/nMaxHP/nDef names. Examples are the troop hero-select parser, which fills it from the "ATT" node, and the battle HP-penalty code. So nAtk is probably the one name left over, and it likely no longer matches the struct.

The fix is to rename both assignments to nAtt and keep the values as they are: 100 for the first entry and the int cast of fAtkPoint for the second. I will not add an alias property. A rename keeps a single spelling across callers. The remaining files that touch stGuildWarAdjutant still need a look for leftover nAtk uses. A build that compiles cleanly is the main check. A simple test could confirm that the attack value set here reaches the troop display.